The posting screen's code-behind is hard to follow because some names mislead. In the posting-line lookup and in the selection handler of the posting-line grid, the currently selected cash item is held in a variable with a cryptic abbreviation that says nothing about what it holds. The window-level key handler also carries a name that does not fit the naming the rest of the project uses for it. I want these names to say what they mean, with no change in behaviour, so later work on the shortcut keys and posting lines is easier.

In `AktKontirsavesorkeres` and `dgItemssave_SelectionChanged`, the selected row of `dgItemsbiz` is cast to `penztarteteldisplay` and kept in a local called `bsz`. Both methods use it only to pass to `KontirsaveControlba`, falling back to a fresh `penztarteteldisplay` when it is null. The name `bsz` reads like an abbreviation for a document or account, but the object is a cash item. The comment in `AktKontirsavesorkeres` already calls it "the item", so I will rename the local to `tetel` in both places. That matches the type name and the comment. The null checks, the fallback and the order of arguments to `KontirsaveControlba` stay exactly as they are.

The constructor subscribes `this.PreviewKeyDown` to `penztarrogzit_PreviewKeyDown`, which handles Escape and the other save and edit shortcuts. I will rename it to `hptools_PreviewKeyDown`, probably to line up with how the project names this handler elsewhere. I still need to check that before relying on it. The subscription in the constructor and the method definition must change together, or the build breaks.

I could also rename the handler in a XAML event attribute, if one exists, instead of in code. But the wiring here is done in the constructor with `+=`, so the rename belongs there. Before compiling I will search the project for any other reference to `penztarrogzit_PreviewKeyDown`, such as a XAML attribute or a second subscription. A XAML reference would only fail at build time. A stale reflection-based reference would fail silently.

This is a renaming change with no change in behaviour. There is no new logic to test. The checks that matter are that the project builds and that the key handling behaves as before. Escape and the other shortcuts on this window must still trigger the same actions. Selecting a posting line in `dgItemssave`, with an item selected in `dgItemsbiz` and also with none selected, must still fill the form the same way. When the save list is empty, the key must still reset to 0 and the form be cleared while the selected item's bizonylatid is kept. A short manual or UI test of those paths is enough.